In character creation, a rune can stay applied after the class changes, even though the new stats no longer meet its requirement. In one case, picking Rogue, then Keen Mind, then Fighter leaves Keen Mind active. Runes the final stats don't allow should be dropped, and their points refunded.

Right now calculateStats checks each rune in runesApplied with allowed(foundRune) before the new stat values are computed. allowed reads stats, which still hold the numbers from the previous calculation, so a stat requirement is judged against the old build. After switching from Rogue to Fighter, Keen Mind passes the check on the Rogue numbers and survives, even though the Fighter stats would reject it. Moving the pruning loop to after the store would mean reworking how removals feeds into the sums. Instead, once statsMin is filled, I check whether any applied rune now fails allowed. If one does, I call calculateStats again and return before UpdateVisual. On that second pass stats holds the new values, so the early loop removes the rune. The recursion ends because each pass drops at least one rune, or finds none failing.

The test should click Rogue, Keen Mind and Fighter. Then runesApplied should be empty, with AvailablePoints at 30 and Intelligence at 35.